When a new appointment is saved, the client details (WicId, FirstName, LastName) copied from the latest open visit's participant are set in one dense single-line If. It is hard to read and easy to misread as guarding only the first assignment. I want it plainly readable, with all three fields visibly copied only when a client is found.

The appointment-saving code looks up the last Visit with Status "Open" and, if there is one, fetches its Participant. It then fills the appointment record's WicId, FirstName and LastName with a single-line If whose Then clause chains three assignments with colons. In VB.NET, every colon-separated statement on a single-line If belongs to the Then clause, so all three already run only when client IsNot Nothing. The behaviour is correct. The form is the problem: a reader can take it to mean only the WicId assignment is conditional, and the next edit is then more likely to go wrong.

I will rewrite it as a multi-line If … End If block holding the same three assignments in the same order. I am choosing that over splitting it into three single-line Ifs because those would repeat the condition three times. Behaviour must not change. With no open visit, or no matching participant, the record keeps no client fields and is still saved, and the CalendarEvent is still added to day.Events. Any test here should only confirm that the client fields are filled when there is an open visit and left unset when there is none.